The animated list helper misbehaves in several ways. Setting ItemsSource to null throws instead of showing an empty list. After the source is replaced, rows that were still sliding out keep shifting indexes for the new collection. Index mapping goes wrong when rows start leaving out of index order. Removing a row that was never loaded uses the wrong position and leaves the animation group unfinished. A custom template selector receives the wrapper object instead of the user's data item. Each of these corrupts rows or templates, so all of them should behave correctly.

Today the ItemsSource changed handler casts newValue to IEnumerable and enumerates it at once, so a null source throws. Clearing the source is a normal thing for a caller to do, so I want null to give an empty Items collection. Replacing the source also calls ClearAnimations, but that only resets CurrentAnimationGroup and CurrentAnimationCount. LeavingItems survives, so entries from the old collection keep pushing source indexes further in the new one. Clearing LeavingItems inside ClearAnimations fixes this for every caller, not only the source swap.

The index translation walks LeavingItems and bumps itemsSourceIndex for each entry whose Index is at or before it. As the comment says, this only works when entries were added in ascending index order. Take leaving rows at 3 and 1, added in that order, with source index 2. The entry at 3 is checked first and 3 <= 2 fails, so it is skipped. Then 1 bumps the index to 3, but the 3 is never revisited and the result is off by one. I could keep LeavingItems sorted at insertion time, but that means touching every place that adds to it. Sorting a copy by Index before the walk is local and cheap, since the list is short.

In the collection-changed remove path, the branch for a row that isn't loaded removes at e.OldStartingIndex + i. That is the unadjusted source index, while Items still holds leaving rows, so it can remove the wrong row. I'll use itemIndex, the adjusted position. That branch also never ends its share of the animation group. It probably needs an EndRowAnimation(animationGroup) call, like a row that finishes animating, so the group count completes. I should check that EndRowAnimation tolerates being called synchronously there. The comment about the iOS branch has to change as well, because this branch no longer matches it. Whether the iOS branch needs the same fix still needs a look.

The template selector wrapper passes the raw item to the original selector, but Items holds AnimatedItem wrappers. I'll unwrap AnimatedItem.Item before delegating and pass anything else through unchanged. Tests should cover: a null ItemsSource gives an empty list; a source swap leaves LeavingItems empty; out-of-order leaving entries give the right index; removing an unloaded row next to leaving rows removes the correct row and completes the group; and a custom selector sees the data object.